The colour modes have names that do not say what they are for. "High contrast", "inverted" and colour names like "Red" or "Black" are used for what are really day, dusk and night display schemes. The satellite view and other controls are hard to read and maintain because each refers to the modes by these misleading names. The modes should be named for the lighting condition each one serves: day white, day black, day bright, dusk and night. Every mode must look exactly as it does today.

The satellite view branches on `CaldeviaColours.ColourMode` in several places. The alpha-style property returns 60 for `HighCon3` and `HighCon2` and 200 for everything else. The colour adjustment switch leaves `Default` and `Contrast` unchanged, shifts `Inverted` by 50, `HighCon3` by -100 and `HighCon2` by -150. The not-tracked and not-used satellite colours fall back to `GetColour(Masked)` only in `HighCon2`. The comment on the 60/200 property calls these two modes "high-contrast", but the amounts by which they darken colours show they are the dark dusk and night schemes. Another control refers to the same schemes as `Yellow`, `Red` and `Black`. The modes carry no shared vocabulary, and that is the real problem.

I am renaming the modes to `DayWhite`, `DayBlack`, `DayBright`, `Dusk` and `Night` and updating every use site. Here that means `Default`→`DayWhite`, `Inverted`→`DayBlack`, `Contrast`→`DayBright`, `HighCon3`→`Dusk` and `HighCon2`→`Night`. In the other control it means `Yellow`→`DayBright`, `Red`→`Dusk` and `Black`→`Night`. Keeping the old names and only adding comments would leave each view with its own mismatched labels, so a rename is the better fix. The mapping has to be exact. If dusk and night get swapped, the -100 and -150 adjustments and the Masked fallback silently move to the wrong mode. The comment on the 60/200 property should name dusk and night. The comments that still say "In HighCon2" probably want the same treatment. Any other users of the enum, such as settings or persisted values, still need a look.

Tests should pin down that behaviour is unchanged for every mode. Dusk and Night should give 60, and all other modes 200. The adjustments should be 0, 50, 0, -100 and -150 in that order. Only Night should route not-tracked and not-used satellites through the Masked colour.